Several RPC handlers in this service carry casts that add nothing: one converts a server type through an intermediate int before it becomes a PresetServerType, and the group-filtered user data lookups force the group id to int? in a conditional that already yields a nullable. They clutter the code and draw cleanup hints. These handlers should read cleanly with no change in behaviour.

RemoveServer casts serverSettings.ServerType to int and then to PresetServerType before handing it to OnlineServerHelper.RemoveServer, along with Host and Port. The middle cast does nothing useful: a direct cast to PresetServerType gives the same value whether ServerType is an int or an enum with a matching underlying value. I still need to check ServerType's declared type, because if it is a different enum the direct explicit cast is still allowed and keeps the same numeric mapping. Both overloads of GetUserDataList build groupId as null when groupName is empty, and otherwise as LegacyMapper.GetValidGroupId(groupName) wrapped in an int? cast.

That wrapper can go only if the conditional still compiles without it. This probably holds either because the project's C# version supports target-typed conditional expressions (the declared int? type fixes the result), or because GetValidGroupId already returns a nullable. I'll confirm which one before relying on it. I keep the comment saying an empty name means no group filter, since the logic does not change. A test should pin down that an empty or null groupName still passes a null group id to AccountManager.GetUserDataList, that a valid name passes its id, and that RemoveServer still maps each ServerType value to the same PresetServerType.